UpdateToolbarState copies five toolbar buttons into local variables and then uses each of them only once, in the assignment that shows or hides the view and probe buttons. The extra layer makes the method harder to read. I want the redundant aliases gone, with the toolbar behaving exactly as it does now.

UpdateToolbarState starts by copying cmdViewTop, cmdViewSide, cmdView3D, cmdProbeBarState and cmdAddProbe into locals named bViewTop, bViewSide and so on. Each local appears once, in the chained assignment that sets Visible to whether Document.DrawingSet.CurrentDrawing is null. Nothing is gained: the locals hold the same references as the fields, and the method never reassigns them. They add five lines that a reader must map back to the fields. The fix is to drop the locals and write the field names straight into the chain.

This is the smallest way to remove the aliasing. Splitting the chain into separate statements would also work, but it would spread out a single condition that is easier to see once. The assignment order and the right-hand expression stay exactly the same, so each button, sepPiece and sepUndo still get the same value. The menu and undo logic that follows is left alone. No test is needed beyond checking that the buttons still hide while a drawing is current.